Several NR measurement test classes (TXP, OBW, CHP, SEM, PVT) each carry their own private copy of the code that writes a signal text to a temp file and runs the program. The copies should be consolidated into one shared place so the tests stay consistent and easier to maintain.

The TXP test class has a private SignalFile(string text) that calls Path.GetTempFileName, writes the text and returns the path, and the OBW and CHP classes have identical copies. SEM and PVT go further: each has a private Run(params string[] args) that writes Signal to a temp file, appends "--signal" and the path only when the first argument is "run", asserts that Program.Run returns 0, normalises "\r\n" to "\n" and deletes the file in a finally block. Every copy that drifts is a chance for a test to behave differently from its neighbours.

The OBW and CHP classes already call TestHost.Load(), so TestHost is the natural home. I will give it a static SignalFile(text) and a Run(signal, params args) that keeps the SEM/PVT behaviour exactly: the "--signal" appended only for "run", the exit-code assertion, the newline normalisation and the cleanup. Call sites then pass Signal explicitly. The SignalFile callers still leave their temp files behind, which is unchanged. The existing assertions in each class should pass without edits.